When a spectral flatness range is switched off after a measurement has run, the differential spectral flatness table keeps showing the old "P"/"F" pass/fail text for that range, even though every other value in the row is blanked. The absolute flatness table already clears its pass/fail cells in this case, so the two tables behave differently. The differential table should show no pass/fail result for a disabled range, for both the lower and upper offsets. Otherwise users see a verdict next to empty values and may act on a stale result.

In the disabled branch of the differential spectral flatness update, diffSpecFlatnessrow1 and diffSpecFlatnessrow2 have their numeric columns set to DBNull.Value. For both the lower and upper offsets this covers the dBm, dBc, to-limit and index cells. LowerOffsetPowerPassFail and UpperOffsetPowerPassFail are never touched there. The existing comment says this outright: unlike the absolute table, a range switched off after a run keeps its old "P"/"F" text. That is the whole bug. Whatever the last enabled pass wrote into those columns stays, and it now sits in a row that is otherwise empty.

The fix is to set the two PassFail columns to DBNull.Value in both rows, next to the other cells the branch already blanks, and to rewrite the comment so it says the branch matches the absolute table. One alternative is to write an empty string or a neutral marker instead of DBNull. I'd rather use DBNull because every other cleared cell in this branch uses it, and the comment says the absolute table also clears its PassFail cells. It is still worth checking how the absolute table clears them, and whether anything that reads or binds these columns treats DBNull differently from an empty string. The column names should match the ones the enabled branch writes. I'm assuming they follow the existing LowerOffsetPower*/UpperOffsetPower* pattern, but I need to confirm that.

A test should run the measurement with flatness enabled so that P or F values get filled in. It should then disable the range, refresh the table, and assert that all four PassFail cells across the two rows are DBNull. It should also re-enable the range and check that the enabled path writes the verdicts again, and confirm that the absolute table still behaves as it does today.